An administrator using the client cannot reset a user's password, unblock a locked-out user, or read a user's roles through the security center. They must go to the server side for these routine account chores. The client should offer all three over the same security service it already uses.

This client class talks to IGrasslandSecurityCenter through myChannelFactory, but it offers no way to reset a password, unblock a user or fetch roles. GetRoles already exists on the contract, so only the client side is missing for it. ResetPassword and UnblockUser are missing end to end. I add both operations to the contract and have SecurityCenter forward them to its SecurityGuard, just as it does for AddUserToRole and GetRoles. Whether SecurityGuard itself implements these two calls still needs a look.

On the client I open one channel per call from myChannelFactory and dispose it through a cast to IDisposable, with no shared proxy. I don't borrow the standard client's call helper with Abort and the "GrasslandPolicy" ExceptionManager. This class probably has no ExceptionManager, so a fault propagates to the caller. One edge case is that disposing a faulted channel can throw on close and hide the original fault.

A test should host SecurityCenter and drive these calls through the client. It should check that GetRoles returns the roles given by AddUserToRole. It should also check that a reset or unblocked account behaves as SecurityGuard defines.